The scalper/DOM column base class and its shared members have unclear names. The data model, the general settings, the content width, the text format, the header text, the popup-menu hook and the scroll-up/down methods all look like opaque symbols. Every column, including the price column, the comment column, the quantity columns and TotalColumnBase, reads as noise, and the grid's column list is typed the same way. Anyone building or fixing a column has to guess what each member means. I want the column base and its members to carry descriptive names under the plugin model namespace, with no change in how any column draws or behaves.

The price column today derives from a base class named 겱겺. It reaches the ladder data through a member called 견겓, the general settings through 걠겦, the minimum width through 겢걧, the string format through 겢겫 and the header caption through 겢걫. It overrides a popup-menu hook named 겇() and scrolls during a drag by calling 견겓.걼(n) and 견겓.겅(n). The behaviour itself is clear from the surrounding comments. Draw lays out one row per item at Tick_HeightPixel spacing. The width only grows, to the measured text plus 6 px. The menu always gains a separator and a "remove all" entry. A positive row delta calls 걼 and a negative one calls 겅. Only the names hide what is going on. 겅 is even reused as the outer name of the mouse and position info types, which makes the scroll call read as if it belonged to them.

The need is readability across every column type, not a defect in one file. So I want a single base class with a descriptive name, ScalperColumnBase, in TradingPlatform.PresentationLayer.Plugins.Model.Columns. Its members become model, GeneralSettings, contentWidth, contentFormat, HeaderText and GetColumnPopupMenu(), and the model's scroll methods become ScrollDown and ScrollUp. I rename in place rather than adding a thin named subclass or wrapper on top of 겱겺. A wrapper would leave two parallel hierarchies, and every column would still end up touching the opaque members through base. Overrides such as Draw, Localize, Settings and the popup menu must bind to the same virtual slots either way, so a straight rename is the least risky route.

The main hazard is the mapping itself. If 걼 and 겅 are swapped when they get their readable names, drag scrolling silently reverses. I keep positive diffIndex, meaning the cursor moved down, on ScrollDown and negative on ScrollUp, exactly as the calls were before. The same care applies to the popup hook. The override and its base call must both use the new name, or the override either stops compiling or turns into an unrelated new method. The casts of model to DOMDataModelBase in the constructor, in the auto-centering check and in the PixelToIndex calls stay as they are. domModel still ends up null when the model is some other type.

Other columns have to move in step. CommentColumn and TotalColumnBase switch their base class, and so does the abstract quantity column 겱겳, which currently reads base.견겓. CGrid's Columns list changes to List<ScalperColumnBase>. CGrid also derives from a renderer base whose model member gets renamed, so it switches to the readable Level2RendererBase and its data member level2Model. Each of these files needs the new using directive. Other subclasses of the old base, and any code that calls 겇() or the scroll methods directly, probably exist too and still need a look.

Edge cases are the ones the comments already name. A null base menu is still replaced with an empty list. contentWidth still never shrinks. Day-zone, spread, marked, bid/ask and last colouring keep their precedence order. Mouse capture during a drag is untouched. None of these should change, because I am only renaming identifiers and leaving the expressions alone.

A test should pin down behaviour, not names. It should check that the price column renders the same rows and grows contentWidth to the widest text plus 6. It should check that the popup menu still ends with the separator and remove-all entry when the base returns null. It should check that a drag crossing one row downward scrolls down by exactly 1 and upward scrolls up by 1, and that movement within a row does nothing. Finally, Localize should set HeaderText to the same localized caption.